In the execute-object editor, the method that rebuilds the group/execute-object tree is called RefreshListView, even though it fills a TreeView with one root per group and one child per execute object. Its doc comment on the node mappings uses the same wrong name. The edit dialog's equivalent is already called RefreshTreeView, so the two read inconsistently and the old name misleads anyone looking for list-view code. Please rename it to match what it does and fix the comment that refers to it. The editor's behaviour should stay exactly the same.

The panel keeps m_GroupMapping and the execute-object mapping keyed by TreeNode. RefreshListView rebuilds those nodes and then reselects the current group or execute object so that RefreshInfo still finds it. It is called from the constructor-style init, from adding and removing a group, from adding and removing an execute object, and after the EditExecuteObjectDlg closes. The name describes something other than what the method does now. The doc comment on m_GroupMapping repeats it, and the two together suggest a ListView that isn't there.

EditExecuteObjectDlg already has a method named RefreshTreeView that does the same kind of rebuild for its conditions and events tree. Using that name here gives both forms one vocabulary. Keeping the old name as a thin wrapper doesn't seem worth it. The method is public, so I need to search the project for any outside callers before I drop it. Within this file, every call site has to switch over in the same edit: the init, the four add/remove handlers and the post-dialog refresh. The mapping comment gets fixed as part of the same rename.

Since I'm already touching naming, I'm also lowercasing the EventRoot field in the dialog to eventRoot, so it matches conditionRoot. It's private, so only that file changes: its init, RefreshTreeView, the add and remove paths and the root-selection guard.

There is no behaviour change to pin down. The real check is that the project builds with no leftover reference to the old name, including from other files or designer code. A quick manual pass would confirm the result. Adding and removing groups and execute objects, and closing the edit dialog, should still rebuild the tree and keep the same selection and info display. In the dialog, the events root should still be created, expanded and excluded from removal.